Wire-format string lengths and count caps are written as bare numbers in many message types: 32 for offer ids, 64 for tokens and build strings, 200 for notices, 8 for inputs, 128 for snapshot players, 64 for store offers, 4 for rolls. Each writer/reader pair has to repeat the same literal, and comments warn that they must match. Changing one limit means finding every copy by hand, and a missed copy silently desyncs the two ends. The limits should be named once and shared by writers and readers.

Right now WireOffer.WriteBody writes OfferId with a limit of 32 and Read reads it back with 32. StoreBuyRequest and StorePurchased repeat the same 32 for the same id. StoreOffers.Read rejects more than 64 offers, and WireOffer.Read rejects more than 4 rolls. Nothing links these numbers. The comment in StoreBuyRequest says outright that the 32 in WriteBody must equal the 32 in Read. That is the kind of invariant that breaks when someone edits one side. The format carries no field tags, so a mismatch misaligns every field after it.

I'll move the limits into named shared constants in a ProtocolConstants class. That covers offer ids, store offer count, notice text, inputs per message, build string, path id, resume tokens, world name input and players per snapshot. I'll point both the write and the read side at the same name. The roll cap is a catalog rule, so I'll reference StoreCatalog.MaxRolls rather than duplicate it. That way the wire check can't drift from what the catalog allows. I'd rather do this than add per-record private constants, because the offer id limit is shared across three records. I'm leaving the item id and art (48) and name (32) limits as they are for now, since they're local to the store records. Values don't change, so the bytes on the wire stay identical. I need to check that StoreCatalog.MaxRolls really equals 4 and that every new constant equals the literal it replaces. Otherwise old peers would disagree.

Tests should round-trip each message and check that a string at exactly the limit survives and one past it is handled the same as before. Counts of MaxStoreOffers + 1 and MaxRolls + 1 should throw ProtocolException.